When a frame ends with a pin still standing, the pin setter never comes down to lift it. Only the rake moves, and the leftover pin stays where it is. The pin setter should descend and pick up the standing pins when the rake starts. A test should cover this.

Right now BowlingRake.MoveStart sets only the rake's moveType to DOWN and moves the body toward moveAnchor[1]. Its summary even says the pin setter state is left unchanged. So nothing puts pinSetterMoveType into DOWN when the rake starts, and pins left standing after a throw are never lifted. The simplest fix is to set pinSetterMoveType to PinSetterMoveType.DOWN alongside moveType inside MoveStart, and to update the doc comment to match. I still need to check whether any other caller already drives the pin setter separately, because that would now double it up.

In MainGameTests, the first frame knocks down only 2 pins, so pins are still standing. Right after that knock I'll look up the pinSetter transform through Wiring on Stage's bowlingRake. Then I'll step the host, up to 600 steps, until some pin in Stage.PinList has that setter as its parent. Restricting the check to frame 0 keeps the rest of the flow untouched, including the CPU turn that follows.